The default star count and keybind clearance are written as bare literals (6 and 28) in more than one place in the plugin's config code. A few other magic values elsewhere in the mod are also repeated, such as the 70-pixel fallback slot width and the version string in the diagnostic report. If someone changes a default in one spot, the config default and the in-code fallback can quietly disagree. Each default should be defined once, so the settings and the fallbacks always agree.

Right now the config binding for MaxPips uses 6 as its default, and ClampedMaxPips returns a separate 6 when MaxPips is null. BindingClearance is bound with 28f, and the clearance helper falls back to another 28f when the entry is null. The fallbacks exist because these helpers can run before Config.Bind has happened. Each pair has to match by hand, so tuning one default and forgetting the other makes behaviour change with startup order. That is the kind of bug nobody spots.

I'll put the defaults in one place and have both the Bind call and the null fallback read from it. Layout already owns the sizing maths, so DefaultMaxPips and DefaultBindingClearance belong there. The 70-pixel fallback width in the slot measuring code should become Layout.FallbackSlotWidth for the same reason. I considered reading ConfigEntry.DefaultValue as the fallback instead, but that is useless when the entry itself is null, so a plain constant it is. The clamps of 2 to 10 and 0 to 60 stay as they are, and they match the AcceptableValueRange bounds. The comment saying 28 becomes 0.28 still describes the default, so it keeps making sense.

While I'm at it, the report command hardcodes "0.1.0" and should read StjarnaPlugin.PluginVersion. Layout's comment calls the row a thirteenth taller, but the factor is 13/12, so it should say a twelfth. A test should check that ClampedMaxPips and the clearance fallback give the same values as the bound defaults before config exists.